When I enter a pipe with its material, switch the element to a bend, and then switch back to the pipe, the pipe's own material is not shown. Its material combo and allowable stress should come back as they were before I switched, so the entered data isn't silently lost.

ConvertFrom copies every field of src straight into this detail, with no recalculation in the property setters, and CalcInfo and teec go across by reference. When a copy is made as the "last" detail, under SavingLast, nothing marks it as having its own data. So when the user returns to that pipe, changeMatandType probably treats it as a fresh element and resets or re-derives the material selection instead of showing the saved one. The simplest fix is to set fromProjOrLast in ConvertFrom when SavingLast is true. That is the same flag that project-loaded details already seem to use to keep their materials, so there is no need for a separate flag or for special handling in the form.

The flag must only be set for the last-element snapshot. Ordinary conversions should still behave as new elements. I also need to confirm that SavingLast is actually set while SavePanelsForLastElem runs.

A test should enter conditions, a diameter and a wall on a pipe, then save and switch to an elbow and back. It should assert that the diameter is 219, that the material is "20", and that the stress text reads 132.